The label canvas names the label it holds inconsistently with the rest of the designer, and its paint-timing log helper has a vague name. The canvas subclasses should use the base canvas's renamed label property and timing logger consistently, with repainting and component syncing behaving exactly as before.

This canvas subclass overrides the label property. Its setter passes the value to the base and then calls Refresh, so a new label repaints at once. OnPaint times the base paint with a stopwatch and hands the stopwatch to a logging helper, along with a StringTable.DecodeString message and a false flag. The sync method removes and adds components on the label's MainContainer, then raises OnChanged. The base canvas is switching to LabelComponent and LogElapsedTime, so this override and its call sites have to follow or the class stops compiling. I could keep an alias for the old name, but that would leave two names for one thing.

The ruler-drawing subclass needs the same override rename, and its UOM reads must point at the new property. Document code should then read the label through Canvas.LabelComponent. I still need to look at other callers of the old names. Behaviour must not change. A test should check three things: setting LabelComponent triggers a refresh, synced components end up in or out of MainContainer, and OnChanged still fires.